The customer-details dialog in the sales screens uses bare numbers 1, 2 and 3 for the customer type. It uses them for the initial selection, the radio values, the TCKN/VKN label and length, and the choice of which name, company or public-institution fields to show. The customer party model that receives this value carries its own default of 1. Nothing ties the two together, so a renumbering or a typo in one place would quietly put the dialog and the model out of step. The type values should have one named definition that both the dialog and the model use, with no change in behaviour.

Today the dialog keeps the selected customer type in `_type`, which starts at 1. The three radios are given 1, 2 and 3 for "Şahıs (TCKN)", "Tüzel Kişi (VKN)" and "Kamu Kurumu (VKN)". The body then branches on those literals. `_type == 1` picks the "TCKN" label with an 11-character limit, and anything else gets "VKN" with 10. The same test decides between the first/family name fields and the company name plus tax office fields. `_type == 3` switches the company label to "Kurum Ünvanı" and adds the spending unit VKN and IBAN fields. `PavoCustomerParty.CustomerType` separately defaults to 1.

The problem is not a wrong result now. The meaning of each number is spread over several comparisons and a model default, linked only by convention. If the model's definition of these types changes, nothing in the dialog follows it. A reader also has to rely on the comments to know that 3 means public institution.

I want named constants on `PavoCustomerParty` itself, namely `TypeIndividual`, `TypeCorporate` and `TypePublic`, because that is the type whose `CustomerType` the value ends up in. The model's default can then read `TypeIndividual` too. An enum suggests itself, but the model exposes `CustomerType` as an `int`, and an enum would mean casting in the radio values and wherever the model is serialized. That would widen the change for no behavioural gain. Integer constants keep `_type` an `int` and drop straight into `AddRadio` and the comparisons.

The constants must keep the existing values 1, 2 and 3, or the default selection and anything downstream that reads `CustomerType` would shift. I will replace every literal comparison in the dialog: the initial `_type`, the three radio values, the TCKN/VKN label and length test, the name-versus-company branch, the "Kurum Ünvanı" label, and the public-institution block. The explanatory comments still speak of types 1, 2 and 3. They stay accurate as long as the values do not change. Other places that compare `CustomerType` to a literal probably exist and still need a look, but they are not required for this dialog.

A test should pin that `TypeIndividual`, `TypeCorporate` and `TypePublic` equal 1, 2 and 3. It should also check that a new `PavoCustomerParty` has `CustomerType == TypeIndividual`. For the dialog, a render check should confirm three things. The default selection shows "TCKN" with the name fields. Selecting the corporate type shows "VKN" with "Firma Ünvanı". Selecting the public type adds "Kurum Ünvanı", "Harcama Birimi VKN" and "IBAN".